The tree-list cell event arguments carry the node and column but not the row's ID or the field name. Handlers that need both must fetch the data record and cast it themselves. Callers want to read them directly from the arguments as Id and PropName.

Today these arguments expose `Node`, its alias `FocusedNode`, and `Column`. Anyone who wants the record's key has to call `GetDataRecordByNode` on the node's TreeList and cast the result to a concrete item type. Many grids bind different record classes, so the arguments can't know the type. That is why I look up a public "ID" property by reflection instead of casting to one model class. The field name is simply the column's `FieldName`.

Both getters must return null and not throw in these cases:
- the node is null or not attached to a TreeList;
- `GetDataRecordByNode` gives null;
- the record has no "ID" property;
- the column is null.

The lookup is case-sensitive, so a record with a differently cased key gives null. The handlers that read these values still need a look.

Tests should pin down:
- a bound record with an ID returns that value;
- a record without one returns null;
- a detached node returns null;
- `PropName` matches the column's `FieldName` and is null without a column.